There is no way to take a complete copy of the research/tech-tree state into an existing instance. Any code that wants a snapshot (for saving in the background, rolling back, or comparing before and after a frame) has to either share references with the live state or build a fresh object each time. The first leaks later changes into the snapshot. The second allocates heavily. I want a deep copy of the tech-tree state into a caller-supplied destination that reuses the destination's collections where it can. The copy must be independent of the source, including nested structures.

TechTreeState holds a mix of plain values and collections. The plain values are curTier, freeCores, and the freeCores counters for mining, smelting, threshing, power output and assembling. The collections cover research core counts, unlocked techs, unlock states, known resources and recipes in both array and set form, newly discovered recipes, tier lists, core tech indices and the tier-to-terminal-name dictionary. Two fields are nested: knownRecipeHeaders is an array of HashSet<SchematicsSubHeader>, and categoryMapping is a List<List<int>>. Nothing today copies all of this in one step. A member-wise clone would share every collection with the live state, so any later mutation would show up in the "copy".

I'll add a method that takes the destination by ref. If the destination is null, it creates one. Otherwise it fills the existing instance, so repeated snapshots don't reallocate. WELVEREL_Utils.CopySimpleStructArray already handles refilling a destination collection from a source, and the call sites suggest it covers arrays, lists, sets and the dictionary. That helper probably needs a look, or a few new overloads, in the utilities file. The name is unclear, but it is what the codebase uses for this. For flat collections I just call it once per field. The element types are structs, enums or otherwise value-like, so refilling the container is enough.

The nested fields need more care, because copying only the outer container would still share the inner sets and lists. For knownRecipeHeaders, I allocate a new outer array only when the destination's array is null or its length differs. Then I copy each inner HashSet slot by slot, so existing destination sets get reused. For categoryMapping, I create the outer list only if it is null. I trim extra trailing entries from the end, and when the destination is shorter I append a null slot and let the helper allocate the inner list. Each inner list goes through a local variable, because a list indexer can't be passed by ref, and is then written back to its slot.

There are some edge cases. If the destination already has inner lists, they must be cleared and refilled, not appended to. That depends on the helper's semantics, which I should confirm. When the outer array of sets is reallocated, every slot starts null, and the helper must allocate in that case. I assume the source's own collections are never null, which matches how the state is set up. If some could be null, the helper's handling of a null source matters.

A test should copy a populated state into an instance that has a different shape: longer and shorter categoryMapping, a knownRecipeHeaders array of different length, and stale contents. It should then check equality field by field. Next it should mutate the source's inner lists, sets, arrays and dictionary, and confirm the copy does not change. Finally it should copy twice into the same destination and check that collection identities are kept, which confirms reuse.